The career stats panel reads every figure (matches, runs, innings, not-outs, fifties, hundreds, highest score and its state) with a key suffixed by the stored "mid" preference. The local variable that holds that suffix is called currentport, which suggests a network port and gives no hint that it is the per-"mid" key suffix the nearby comment describes. Anyone reading or extending this method has to work out the real meaning. The variable should be named after what it holds, with the stats shown and the keys read left exactly as they are.

The method first clears the average text. It then reads PlayerPrefs.GetInt("mid") into a local called currentport. A comment just above says that every career stat key is suffixed with this value, so figures are kept separately per "mid" setting. After that, the local is appended to keys such as matchCount, runscount, innsCount, notout, 50s, 100s, highestrun and highestrun_state, each one prefixed with profile_id. The name currentport has nothing to do with those keys. A reader who sees "port" could easily think this is networking state, or that it selects a connection rather than a stat bucket.

Nothing is functionally wrong. The trouble is only the name. The value comes from the "mid" preference, and the comment already calls it that. So the clearest name is simply mid. It lines up with the preference key it comes from and with the wording of the comment.

I considered a longer name such as statSuffix or careerBucket. Those describe how the value is used, but they drift away from the preference key. A later reader who searches for "mid" would then have to connect two vocabularies. Another option is to call PlayerPrefs.GetInt("mid") inline at every use. That would repeat the read many times and make the already long lines harder to scan. A single local read once at the top, named mid, keeps the current structure and behaviour.

The rename has to cover every use inside the method. That includes the matches, runs and innings texts; the innings check that shows one less once at least one innings is recorded; and the average branch. The average branch compares innsCount against notout, computes runs times 100 divided by dismissals, and falls back to total runs when there are no dismissals. It also covers the fifties, hundreds, highest score and the appended highestrun_state string. If any use is missed, the code will not compile, so the compiler catches omissions. Keys are built from the same strings plus the same integer, so no stored data moves. The later sample-match branch reads currentresultsetprefab and does not use this local in the part I can see. It probably needs no change, but I will confirm that nothing further down the method still refers to currentport.

I also need to check that no field or other identifier named mid is already in scope in this class or in changeFlag, its base class. A local would shadow a field and could confuse later edits. This is only a naming concern, but it is worth a look before settling on the name.

For testing, the point to pin down is that the output stays identical. For a given profile_id and "mid" value, with seeded PlayerPrefs (for example 157 runs over 3 dismissals), the panel should still show 52.33 as the average. Innings should still be one less than stored when the count is above zero. The highest score should still carry its state string. Seeding two different "mid" values should still show separate figures for each.